The named arguments of FefShrines.Retrofit (quantity, from, startDistance, ignoreLoaded) do not say what they mean at the call site. For example, ignoreLoaded reads like the opposite of what the caller wants. Rename them so that each call reads as what it does, and keep the behaviour the same.

Today the test harness calls FefShrines.Retrofit in two ways. One is the full top-up pass: quantity -1, from null, startDistance 0, ignoreLoaded false, after which each kind should reach its m_quantity. The other is a targeted pass: quantity 1 from the player's position, startDistance 400, ignoreLoaded true. "startDistance" hides that it is really a search radius around the origin. "ignoreLoaded" hides that true limits placement to zones that are already generated. I am renaming the parameters to add, near, radius and generatedOnly, so that "add 1 near the player within radius 400, generated only" reads directly. I considered an options object, but plain renames keep the signature and the positional order unchanged.

Since the callers use named arguments, every call site has to change along with the Retrofit declaration. Those live in other files and still need a sweep. The values and their meaning must stay the same: -1 still means top up to m_quantity, and a null near with radius 0 still means the whole world. The existing top-up and near-player checks should pass unchanged. That shows the rename changed no behaviour, including the boolean, which keeps its polarity.